A layer that holds graphics elements implements the internal element-container interface, but it cannot say how far its graphics reach. Callers that work through that interface, for example to zoom to or frame a layer's elements, have no extent to use. The layer should report the extent of its graphics as the engine computes it, and an empty envelope when there is nothing to report.

The class already implements IElementContainerInternal, forwarding URI and returning -1 for UnitID. The interface now needs an Extent of type WKSEnvelope, so the layer has to provide one. I don't want to compute bounds by walking the elements on the managed side. The engine already knows the layer's extent, so I ask MapAuthoringService.QueryLayerExtent, passing the project ID, -1, the map's URI and this layer's URI, with the flag set to false. The result comes back as XML, which I parse with EnvelopeBuilder.FromXML and copy into a WKSEnvelope field by field.

There are several edge cases. Map may be null, and then the call passes a null map URI. The engine may return null or empty XML, parsing may yield null, or the envelope may be empty. In all of those cases I return WKSEnvelope.Empty rather than throw. EnvelopeBuilder and the Utilities name are probably ambiguous here, so I add an alias for Utilities. A test should pin down that an empty graphics layer yields WKSEnvelope.Empty, and that a layer with elements returns the engine's XMin, YMin, XMax and YMax unchanged. I also still need to check which thread the engine call expects.